The 3.0 project example can save and load a folder, but it cannot import asset bundles the way the studio does. That means bundle import cannot be driven from the `studio3` command or tested end to end. I want `studio3 import <bundle> ...` to bring each bundle's model into the scene root as a studio object, and to report when it finishes.

Right now Studio3Example only has Save and Load for a project folder. Bundle import lives in ImportBundle.ImportBundles, a coroutine that takes the bundle paths, a second argument (I pass null for it), a completion callback, and a per-model callback. Nothing connects it to the example's scene root. So the host command has no way to import, and the test has to poke at internals. I'll add a static Import(root, bundles, done) that starts the coroutine on ImportBundle.Instance. For each model it adds an ObjectData and parents the model under root with worldPositionStays false, which matches how the studio treats imported objects. I'm reusing ImportBundles rather than writing my own loader so that the existing handling stays the same: missing paths are probably skipped, and the anim.txt clip probably still goes only to models with an Animator.

Because the import is asynchronous, the caller gets the `done` callback, and the host command prints "imported into <root>" from it. A test should run `studio3 import` with a couple of bundles plus one missing path. It should wait for that message, then check that each model sits under the scene root with an ObjectData.